When an older ChemStation detector method is migrated, its stored spectra acquisition setting is mapped onto mode names that the current driver's SpectraAcqModeEnum probably no longer provides. Apart from "no spectra", no mode translates properly. This affects both the method's own setting and the spectra changes in the timetable. A migrated method should come out with the same spectra acquisition behaviour the user had before: apex plus baseline, apex, slopes and baseline, all in peak, every second spectrum, or all spectra. Otherwise migrated methods record the wrong spectra or fail to convert.

This file converts the stored spectra acquisition setting in two places. The first is the method-level setting, read as an index from 0 to 5. The second is the timetable entry for spectra changes, read as an index from 1 to 6, so it is shifted by one. Both switches assign names like SpectraAcqMode_AQ_1_NM, SpectraAcqMode_AQ_2_NM, SpectraAcqMode_SCAN_NM, SpectraAcqMode_SCAN_NORM and SpectraAcqMode_SCAN_DSET. The driver's SpectraAcqModeEnum is built around SpecAcq_* members, and these older names probably do not resolve against it any more. The only one kept is SpectraAcqMode_AQ_NONE, which the driver enum is gaining as an alias for SpecAcq_None.

The cause is a naming mismatch. The migration code was written against an older set of mode names, and the driver has moved on. The fix is to assign the driver's own members directly. Index 1 (timetable 2) becomes SpecAcq_ApexBaseline. Index 2 (timetable 3) becomes SpecAcq_ApexSlopesBaseline. Index 3 (timetable 4) becomes SpecAcq_AllInPeak. Index 4 (timetable 5) becomes SpecAcq_Every_2ndSpectrum. Index 5 (timetable 6) becomes SpecAcq_All. The last two of these line up with how the driver enum already aliases MaxSpectra and StoreFixed, which makes me fairly confident in the order.

The enum already has a pattern for bridging names: aliases such as OFF, StoreFixed and MaxSpectra, plus the migration aliases being added now. I could add more aliases for AQ_1_NM and the rest. I prefer not to. Those names say nothing readable about which spectra get stored, and an alias would hide the real mapping inside the enum. Writing the SpecAcq_* member right where the index is decoded makes each case checkable against the driver's vocabulary. I am keeping SpectraAcqMode_AQ_NONE for index 0, the timetable case 1 and both defaults, because the alias is being added for exactly that purpose and it resolves to SpecAcq_None.

For edge cases, the two switches must stay in step despite the off-by-one between them. I am editing them together so the method setting and the timetable can never disagree about the same stored value. Any out-of-range index still falls through to the default and becomes "no spectra", which stays as it is. I am not changing how the index is read or converted, only the targets.

The DAD migration uses its own index layout. Its cases 3 to 5 are moving to SpecAcq_ApexBaseline, SpecAcq_ApexSlopes and SpecAcq_ApexSlopesBaseline. Those are separate mappings from a different source format, so I should not force this file's table to match them. Other migration code that still uses the old peak width or mode names needs a look. The driver enum is gaining aliases for several of those, such as SpectraPerAll and SpectraOnApex, and whatever remains unresolved should be handled the same way.

A test should feed each stored index through both the method-level path and the timetable path. It should check each resulting SpectraAcqMode value: 0 and timetable 1 give SpecAcq_None, the shifted indices give the five modes in the order above, and one out-of-range value in each path gives SpecAcq_None. It should also confirm that a timetable value equals the method-level value for the matching unshifted index.